Copying an IfcSweptDiskSolid fails when the source item has no InnerRadius, StartParam or EndParam set, because these are optional in IFC4. Swept disk solids with optional attributes missing should copy without error, and absent parameters should stay absent in the copy.

The branch that handles IIfcSweptDiskSolid reads castItem.InnerRadius.Value, castItem.StartParam.Value and castItem.EndParam.Value. All three are nullable, so a solid whose directrix is swept in full, without parameters, makes the copy throw on .Value. InnerRadius is easy: NewIfcSweptDiskSolid already writes it only when it is greater than 0.0. So GetValueOrDefault() gives 0 for a missing inner radius and that skips it. StartParam and EndParam are different. Setting them to 0 would clip the sweep to a zero-length span, so I need to carry the nulls through. That means NewIfcSweptDiskSolid takes double? for both and assigns them with a nullable IfcParameterValue? cast.

I should check every other caller of NewIfcSweptDiskSolid against the new signature. A test should copy a swept disk solid that has no inner radius and no parameters, and check that the copy has null StartParam and EndParam. It should also check that a solid with those values set keeps them unchanged.